Each strip the camera array service delivers is currently exactly the configured stride height, with nothing past it. The grid scheme, however, has blocks taller than their tiles by an overlap (the number after "Overlap" in the scheme name), and the inspector expects every strip to carry those extra rows. Without them, anything lying across a strip boundary is cut off or missing from the overlap region. Each strip should therefore be its stride height followed by the first overlap rows of the next strip, with blank rows after the end of the board.

Today `AddFrame` fills the current strip up to `_stripHeight` rows. When the strip is full it goes into the ready queue, and a fresh `NewStrip()` starts at row zero. `NewStrip` allocates `Config.ImageWidth` by `_stripHeight`, so adjacent strips share no rows. Downstream, blocks are built with the grid overlap from the `GridSchema` name, which asks for rows beyond the stride. Those rows only exist in the next strip, which is why copper and defects near a stride boundary cannot be seen whole.

I'll fix it where the strips are cut. `Start` will take the overlap along with the stride height and store it in a field, and `NewStrip` will allocate `_stripHeight + _overlap` rows. A strip is then ready only when it holds stride plus overlap rows. At that point I copy its last `_overlap` rows (starting at row `_stripHeight`) into a new strip, enqueue the full one, and set `StripLines` to `_overlap` so the next frames continue right after the duplicated rows. Another option is to have the consumer keep the previous strip and stitch in the next one's head. But the consumer expects one self-contained image per stride, and holding back each strip until its overlap arrives is the same thing done in one place. The cost is extra latency of the overlap rows per strip, which is acceptable.

Edge cases: `large.Lines` must still count only real frame rows, not the duplicated ones, so the maximum-height cut-off keeps its meaning. Since `Lines` is only advanced by `n` from frame data, it does. After the board ends, the last strip's overlap rows should be blank. `NewStrip` passes `true` to `BitmapData`, which probably clears the buffer, but I still need to look at how `EndBoard` flushes a partly filled strip. With an overlap of zero, the copy is a zero-height rect, and I should make sure `CopyPixelsTo` accepts that. An overlap larger than the stride still fits, because the source rect stays inside the enlarged strip and each later strip still gains `_stripHeight` new rows.

The caller changes as well. The interface `Start` now takes `(int stripHeight, int overlap)`, and its doc says the overlap rows come from the next strip and are blank after the board end. The image-grab service already splits `GridSchema` on underscores in `OnContextCreated`. I'll move that split into a shared property so that `StartGrab` can pass `int.Parse(Scheme[3])`, the overlap number of a name like Cols_5_Overlap_100__Width_3064, next to `Config.StrideHeight`.

A test should place features exactly where this matters. The inspector test board can gain horizontal lines and pads: one across row 2000, where the test comment puts the end of the first stride, and one in rows 4030–4080, across the end of the 60-row overlap of grid 008 (rows 4000–4060) below the second stride. Edges then run both ways through blocks and overlaps. The test should also check that every result without an error reports the same `BlockInCAD` alignment, so a strip missing or shifting its overlap rows would show up as misregistration or false flaws.